Buttons in the POS modal screens look and behave differently depending on which screen creates them: some pick a font style, others a confirm or dialog mode, others a loading state on click. Buttons should look and behave the same everywhere.

In LoyaltyProfilePage, the keyboard toggle, "Save member" and "Close" buttons all pass font: true to PosButton. Other screens pass confirm: true, dialog: true or loadingOnClick: true. Each page chooses its own mode, so the same control varies from screen to screen, and a new screen can easily pick the wrong flag. I want PosButton to set one consistent behaviour inside itself and drop these per-caller switches, rather than adding yet another flag or making one of them the default.

At each call site I only delete the named argument. The caption, colour, size, callback and HeightRequest stay the same, and the !busy guard on Close is untouched. Every other caller that still passes these flags has to change with it, probably including files I haven't checked yet, or the build will break. A test should confirm that Save and Close still run Submit and Finish as before.